The summary comment on CheckifValid in the reply-validation code wraps unevenly. One line is cut short after "The" and the rest reflows awkwardly, so the doc comment is harder to read. Reflow it to even line lengths without changing what it says about the validity rules.

CheckifValid's XML summary describes the rules for accepting _revBytes as one reply to _lastCall. Byte 0 is 0x07, byte 1 echoes the command, and the length must match _expectedNumberOfReceivedBytes unless that is 0, with EQ and filter replies allowed three extra bytes. The second-to-last byte is 13, and the last byte is SimpleCheck over everything before it. The wording is fine. The problem is the wrapping: one line stops short after "The" and the next carries on, which makes the text ragged.

I'll only reflow the words across the comment lines so each fills out evenly. Every condition and number stays as it is. Rewording it would risk drifting from what the method body checks, so I won't. This touches no code, so nothing else needs to change and there is no behaviour for a test to pin down.